The patch-copy routine first copies three member paths into local variables and then works only with those copies. The extra names add clutter and make it unclear which directory each copy goes to. I want the fields used directly, with the copy behaviour left exactly as it is.

At the moment the method stores m_tmpDir, m_rootDir and m_vapwsDir in the locals tmpDir, dstDir and wsDir before the try block. Each local is read at most four times and is never changed. Inside the try, the code builds vapdir and wsdir from the temp directory, choosing the vap64/vapws64 folders when is_64bit_os() is true and the 32-bit folders otherwise. It then calls copyFile into the root directory and into the vapws directory. The aliases are pure indirection, and the name dstDir in particular hides the fact that it is m_rootDir.

I'll delete the three locals and refer to this.m_tmpDir, this.m_rootDir and this.m_vapwsDir at each point of use. The fields could in principle change between the old snapshot and their use. Nothing in this stretch writes to them, though, so behaviour should stay the same. The wait cursor, the Directory.Exists guards and the catch that shows the failure message all stay as they are. A check should confirm that on both 64-bit and 32-bit systems, files still land in the root directory and the vapws directory.